When a unit carries veteran or elite armor, the armor line in its stats readout shows the wrong item name next to the defense value. Veteran armor is labelled with the plain armor's name, and elite armor is labelled with the trinium material's name. This happens both in the unit's own stats and in the equipment-based armor summary. Players should see the name of the armor actually equipped, so the tooltip matches the item and the defense number it reports.

In both places where armor text is built, the defense number is already read from the right blueprint. In the unit view, `unit.HasEquipment` checks for `Mats.Type.veteranArmor` and `Mats.Type.eliteArmor`. In the equipment summary, `equipment.Contains` checks for the same two types. Each branch then calls `EquipmentManager.instance.GetBlueprint` for that same type to get `defense`. The label, though, comes from `MatManager.instance.blueprints` indexed by a different type: `Mats.Type.armor` for veteran and `Mats.Type.trinium` for elite. The comment above the unit case stresses that the text should be "not the name of the equipment", but that sentence is cut off here, so I can't tell what it was meant to contrast. Either way, the label and the number come from different items, and the label is the part that's wrong.

The fix is to index the name lookup by the same type whose defense is shown, in all four branches. It's tempting to take the name from the `EquipmentManager` blueprint instead, since that object is already in hand. I'd rather stay with `MatManager.blueprints` and `TranslatedNameSingular`, because `MatManager.blueprints` is how names are translated elsewhere too, as the `TranslatedNamePlural` lookups in the available and missing strings show. The ordering stays as is. In the unit view, elite overrides veteran because it is checked second. In the summary, elite is tested first with `else if`. Both mean elite wins when a unit holds both.

This assumes `MatManager.blueprints` has entries at the `veteranArmor` and `eliteArmor` indices with translated names. That probably holds, but it's worth checking. A test should equip each armor type in turn and assert the text starts with that type's translated singular name followed by its floored defense. It should also cover a unit holding both, where elite should be shown.